When a user creates screens from the screen templates dialog and ticks "include in menu", nothing records the case where the module has no menu to add them to. We want that case reported through the existing menu-not-found telemetry event. Then we can see how often users ask for menu inclusion in modules without a menu links container. The report should fire only when screens are actually created with that option chosen.

The command class already has the telemetry pieces: IncludedInMenuEventName, MenuNotFoundEventName and SendIncludeInMenuTelemetryEvent, which takes the template choices. Nothing yet ties a screen creation with IncludeInMenu set to a check on whether the target module has a menu. I'll add a private step, AddScreensToMenu, that takes the target IUIFlow, the created nodes and the choices. It returns early unless at least one created node is an IScreen and at least one choice has IncludeInMenu. It looks for the module's menu links container with ScreenTemplatesHelper.GetMenuLinksContainer on target.GetESpace(). If there is none, it sends MenuNotFoundEventName. GetESpace probably needs the ServiceStudio.Presenter import. I'll define "the menu" as that container because it is the one the dialog's checkbox is offered for.

Putting a link to each new screen inside the container needs a link widget with a destination. As far as I can tell, neither the model API nor the plugin API offers that, so this step doesn't insert links. The doc comment says so, and link insertion still needs a look. I still need to confirm where this step is called after node creation. A test should check three things: no event when no screen is created, no event when no choice asks for the menu, and exactly one menu-not-found event when the module has no container.